The style initialization method reports success even when the requested style name is unknown, as long as an earlier call succeeded. Callers can't tell that their requested style wasn't applied. It should report success only when the named style actually exists and becomes the default.

The method registers the built-in styles such as "CRM" and "FIT", then looks up the requested name with GetStyle. If a style is found, it sets _isInitialize and _defaultStyle, and then it returns _isInitialize. That flag is static state that stays set after the first successful call. So a later call with a bad name leaves the old default in place and still returns true. The comment even describes this behaviour. The fix is to return whether this particular lookup found a style. I keep the rule that an unknown name leaves the flag and default untouched, because resetting them would break a working configuration over a typo.

The comment needs rewording to match. Callers that relied on the old true for a repeat call may need a look. A test should initialize with a known name, then call with an unknown name, expect false, and check the default style is unchanged. A first call with an unknown name should also return false.